The outpatient treatment/cure charge data layer cannot mark whether a set of invoice detail lines may be refunded. Refund workflows need to set a can-refund status on several cure charge rows at once, by invoice detail, and to know whether anything was updated.

Right now the DAL class for OUT_CHARGE_CURE only reads rows and copies them. The last method selects from OUT_CHARGE_CURE joined with CHARGE_PRICE for a single INVOICE_DETAIL_ID where FLAG_LAB = 1, and returns whether the insert affected anything. Nothing writes the FLAG_CAN_REFUND column, so a refund screen has no way to open or close individual lines for refund. Callers probably collect the detail ids as a comma-separated string, as other DAL methods in the project do.

I'll add a method that takes that id string and an int status. It runs a single UPDATE that binds the status as @p0 and puts the ids through IdList in an IN clause, the same way the order and prescription DAL methods handle id lists. It returns true when at least one row changes. The result is false when none of the ids match, so callers should not treat false as a database failure. A test should check that only the listed rows get the new status and that rows outside the list stay as they were. What IdList does with an empty string still needs a look, because it may produce invalid SQL.